The skill code uses a bare single-letter name `c` for `CharacterBase` parameters and locals. It appears in the skill delegate signatures, the trigger handler, `Affect`, and in the handlers that skills register. The short name makes the collision, damage and affect paths harder to read and search. It also makes the doc comment read awkwardly ("A null c is not recorded"). Use a descriptive name consistently across the skill base and the handlers that follow its delegates. Behaviour must stay exactly the same.

Right now the skill base declares `OnSkillTriggerCharacter` and `OnSkillAffect` with a parameter called `c`. The trigger-enter handler and `Affect` use the same name. That method's XML summary refers to "A null c", which reads like a typo. The handlers that subscribe to these delegates copy the short name. These are the damage handler's `HandleSkillDamage` and `AffectDamage`, the animator-speed handler, the explosion trigger, and the area component that tracks non-hero characters. So a reader has to hold `c` in mind across long conditions such as the team and alive checks. I want `character` everywhere. It is the natural noun for a `CharacterBase` and matches field names like `characterHealth`.

This is a rename only. Delegate parameter names don't affect binding in C#, so subscribers keep compiling whatever they call their arguments. I'll still change them together for consistency. One wrinkle: `Affect` has an optional parameter, and renaming it would break any caller that passes it by name (`c:`). I should grep for named-argument uses before renaming. The damage handler also has a local `Damage` that shadows the `Damage` field. I'll rename that local to `baseDamage` while I'm there, so that `this.Damage` versus the override from `Args` is unambiguous.

Edge cases to keep intact: `Affect` still skips recording a null target but still invokes the handler with null. The trigger still ignores dead targets and same-team targets. The list loop's `i--` after `Remove` is unchanged. Existing tests around affect targets and damage should pass untouched. A quick check that a null `Affect` call still reaches the handler is worthwhile.